In borderless fullscreen window mode, the reported current resolution is the monitor's native desktop resolution, not the game's chosen one. Also, when settings are loaded with the screen already in borderless fullscreen, the stored fullscreen mode setting is left stale. Both should reflect the actual window state.

GetCurrentResolution returns Screen.currentResolution for both ExclusiveFullScreen and FullScreenWindow. In borderless windowed fullscreen, though, Screen.currentResolution describes the desktop/monitor mode rather than the game's render size. So any resolution the user picked gets misreported there, and the settings UI probably shows the wrong entry. Only exclusive fullscreen truly changes the display mode, so I'll narrow the condition to ExclusiveFullScreen. FullScreenWindow then falls through to whatever the rest of the method does for windowed modes, which is presumably the Screen width and height.

Further down, when Screen.fullScreenMode is already FullScreenWindow, the "loading from file" guard returns early without touching the fullScreenMode field. That leaves the field holding an old value. I'll assign FullScreenWindow before returning, so the field matches reality while the rest of the apply logic is still skipped. I'm not removing the early return, because it is there deliberately to avoid overwriting loaded settings.

A test should cover three things. Borderless mode reports the game's own dimensions. Exclusive fullscreen still reports Screen.currentResolution. After the early return, the stored mode equals FullScreenWindow.